Changing an image's texture at runtime does not produce a usable sprite when the image's pivot is not at its bottom-left corner, such as a centred image. The sprite should be cut from the texture's origin at the image's size, so swapped textures show correctly without errors.

ChangeImage passes image.rectTransform.rect straight to Sprite.Create as the region to cut. That rect is in the RectTransform's local space, relative to the pivot. Its x and y are normally minus the width and height scaled by the pivot, so a centred image gives a negative origin. Sprite.Create expects a rect in texture pixel space. A negative origin lies partly outside the texture, so sprite creation probably fails or logs an error. It only works when the pivot happens to be at zero.

I will keep cutting at the image's size, as the existing comment intends, but anchor the rect at (0, 0) with the rect's width and height. I could cut the whole texture instead, but that would change the sprite's size relative to the image. The comment's rule still holds: a texture smaller than the image, or one that is not a Texture2D, still fails. The CreateSprite helpers in the canvas classes build sprites the same way and need the same fix. A test should set a texture on a centre-pivot image, then check that the sprite's rect starts at (0, 0), matches the image size, and that no errors are logged.